When a local map service is starting or running, its dynamic workspaces are meant to be read-only. An attempt to change ConnectionString, ConnectionPath (SDEConnectionFilePath), FactoryType or LockVersion on such a WorkspaceInfo does throw InvalidOperationException, but the new value has already replaced the old one. After the exception is caught, the workspace reports a connection the running service never received. A rejected change should leave the workspace exactly as it was, as a rejected Id change already does, in both WorkspaceInfo implementations.

In WorkspaceInfo, the Id setter checks Editable first and only assigns _id when the check passes. The comments on these setters say the others work the other way round. The ConnectionString, SDEConnectionFilePath, FactoryType and LockVersion setters write the backing field first (_connectionString, _connectionPath, _factoryType, _lockVersion). Only then do they test Editable and throw the "WorkspaceInfo_0CantChangeWhenServiceRunning" error. The exception reports the failure, but the state is already corrupted. Anything that reads the workspace afterwards sees values that differ from what the active service was configured with.

The fix is to use the Id ordering everywhere: check Editable, throw if the workspace can't be edited, and assign only after that. I prefer this to catching and restoring the old value, because there is nothing to undo if the write never happens. Since the ordering becomes uniform, the comments that explain the Id setter as the exception, and the one describing the assign-then-throw order, no longer apply, so I'll delete them. The other WorkspaceInfo class, the one in ESRI.ArcGIS.Client.Local, has the same four setters with the same ordering, and a comment on its Id setter that explains the same ordering. It gets the identical change so the two APIs behave the same.

A test should build a shapefile folder workspace and attach it to a LocalMapService through DynamicWorkspaces. It then marks the service active. IsActive is non-public, so the test sets it through reflection. The test asserts that setting ConnectionString and FactoryType throws, and then asserts that ConnectionString still reads as the original DATABASE= value and FactoryType is still Shapefile. ConnectionPath and LockVersion follow the same pattern, so they could get equivalent assertions as well.